The HUD gets the main 3D scene by the bare number 2, and the same literal appears across drivers, cameras and the race window. Nothing says what 2 means, and a renumbering would break silently. The HUD should name the main scene explicitly.

CHUD fetches the scene with CEngine.GetScene(2) in four calls across two places. One is where it creates the wrong-way sprite and related sprites. The other is teardown, where it destroys mCheckeredFlag, mWrongWaySprite and mRewindSprite. Create and destroy have to hit the same scene. If one call site were renumbered and the other missed, sprites would leak or the destroy would target the wrong scene, and nothing at the call site would flag it. The same literal is being replaced project-wide with a named scene id, and CDriver, CRemoteDriver, CChaseCamera and CRaceWindow are already moving to (int)ESceneId.MAIN.

I want CHUD to use that same named id at every GetScene call. The alternative is a local constant in CHUD, but that would just copy the magic number into yet another place. The cast keeps GetScene's int signature untouched, and the value is unchanged, so behaviour should be identical. I still need to confirm that ESceneId.MAIN really maps to 2. The thing a test should pin down is that the HUD's sprites are created in, and destroyed from, the main scene.